When the dump runs on a machine whose culture uses a comma as the decimal separator (German, for example), decimal, date/time and real values are written to the CSV with a comma. That splits the value into two columns, and the dump can no longer be loaded. Dumping and loading should give back the same rows whatever the machine's culture.

The record writer passes decimals straight to `_writer.Write` for FT_BCD (non-zero values), FT_DATE and FT_TIME, and passes doubles the same way for FT_REAL. `TextWriter.Write(decimal)` and `Write(double)` format with the writer's format provider, which is probably the current culture. Under de-DE, 12.5 comes out as "12,5" and breaks the comma-separated layout. The zero case already writes a literal "0", so it is not affected. I'll format each of these values with `ToString(CultureInfo.InvariantCulture)` at the point of writing. Giving the writer itself an invariant FormatProvider would also work, but it is less visible and could change other output the writer produces. I'll add a comment so nobody reverts to the plain overloads. The integer cases should be fine, since they carry no separator, though group separators might still need a look.

The load side must match. The parser calls `Decimal.Parse(str)` and `Double.Parse(str)`, which would read "12.5" wrongly or fail under a comma culture, so both need `CultureInfo.InvariantCulture` too. The dump-then-load round-trip test should also run with CurrentCulture set to de-DE for CSV. It must restore the previous culture in a finally block. The test then checks that the rows loaded under the new company ID match the rows that were dumped.